In the tutorial scene, the Skip and Menu buttons are built on top of each other, so a real press on Skip would land on Menu. Now that the player's clicks check what actually sits under a control, Skip has to be reachable. Each button needs its own clear spot on screen.

Right now the tutorial scene builder creates the Skip button (stored as nextButton) and then the Menu button on the same canvas. Neither gets a position, so both probably sit at the canvas centre with the same default size. Menu is created later, so it is drawn on top. Until now this did not matter, because the player's click invoked onClick directly. The click path is now changing to raycast to the centre of the control and refuse the press if another raycast target covers it. With the current layout, clicking Skip would report that it is covered by Menu.

I'll give each button an explicit anchored position in opposite corners: Skip at the bottom right (560, -290) and Menu at the top left (-560, 290). This matches how the guess scene places its exit and forward buttons. I'm not adding a blocking rule or changing the draw order, because real players would hit the same overlap. The hint images and the rotation icon are still built at the centre. They start inactive, but once shown they could cover things, so that needs a look. A test should click Skip once it is enabled, and Menu, and check that each reaches its own handler without a "covered by" message.